The separator row printed between a GS1 DataBar linear row and a 2D composite component above it, when the symbol is linked, comes out wrong. Omnidirectional, Truncated and Stacked apply the alternating pattern across the whole row instead of only over the finder patterns. Limited pads light at the wrong ends. Expanded reuses a row separator instead of one built for the composite. The separators inside Stacked Omnidirectional are off as well. Composite symbols should get separators that follow the finder positions, handle the value-3 finder, and pad light at the correct margins, so printed symbols match the specification.

Today `Separator(row, finderStart, finderEnd)` always complements the row from module 4 to 4 before the end. It then runs one alternating stretch from finderStart to finderEnd, where a latch starts dark, flips on every light module and resets after a bar. For linked Databar, Truncated and the top of the stacked kinds, the stretch is 4 to row.Length - 4, so almost the whole row alternates instead of being a plain complement. The internal Stacked Omnidirectional separators use one stretch each, 18 to 33 on top and 17 to 32 on the bottom. Limited passes 1 and 0, which skips alternation entirely, then cuts the string and pastes five light modules at the end. Linked Expanded just adds seps(0), a separator built for something else.

The root problem is that one fixed pad and one range cannot describe these rows. Limited needs different light margins at each end. Omnidirectional has two finders. Expanded has a finder pair per segment. I plan to give `Separator` a left pad, a right pad, a list of finder start positions and a span, and to alternate over span modules from each one. I would rather not keep adding special-case trimming such as Limited's Substring hack at each caller.

I am also changing the alternation rule. The module becomes dark when the row module before it is a bar or the separator module before it is light. This ties the pattern to the actual neighbour instead of a latch that always starts dark at the beginning of the stretch. It reads index i - 1, so every finder position must be at least 1. All the positions I pass (18, 19, 65, 70 and up) satisfy that.

The value-3 finder needs its own case. When the withF3 flag is on and the 13 modules at a finder read 1111111110111, the whole span goes light except one dark module at offset 10. I enable this for the linked Databar and the stacked top, and for the bottom separator of Stacked Omnidirectional. I leave it off for the top separator of Stacked Omnidirectional and for Expanded.

For Expanded I build the finder list from rows(0). For each step of 98 modules I add 19 + f, and I add 70 + f only while it still leaves 13 modules before the row ends. Both the check and the Math.Min clipping in `Separator` keep a short last segment from running past the string. Limited becomes pads of 3 and 9 with no finders. That is a different light margin from the old result, which complemented modules 4 through length - 6, and I mean it as a correction. I should confirm that seps(0) is still used elsewhere, or whether building it has become dead work for the linked case. I also need to check whether any other caller of `Separator` uses the old signature.

Tests should pin exact separator strings for linked Omnidirectional, Truncated, Stacked, Stacked Omnidirectional (all three separators) and Limited. At least one case should contain a value-3 finder, to confirm the single dark module at offset 10. There should be one with a finder whose first module is light right after a bar. For Expanded, I want widths where the last segment has only one finder, to check that the 70 + f position is skipped and nothing overruns. Unlinked symbols should come out unchanged.